To preview a property's title, users have no way to find the property by its cadastral key or by its owner's name. They need a search that lists the valued urban or rural properties matching either one, so they can pick one and open its title preview.

Bdd_Reportes holds the SQL for the reports as functions that return statement strings built with a StringBuilder. None of them searches properties by key prefix or owner name, and the title preview needs a way to reach a property. The new search screen binds three OLE DB positional parameters in this order: type, key pattern, name pattern. So the statement must use three "?" markers in that same order. The caller supplies the wildcards: a trailing "%" for the key and "%" on both sides for the name. That keeps the SQL plain.

I join VISTA_PREDIOS_N_J to VALORES_PREDIO on Pre_CodigoCatastral so that only valued properties appear. Because the join can repeat a property, I use distinct and order by key. Column 0 must stay the cadastral key, since the search screen reads Item(0) from the selected row. The filter compares pre_tipo against the combo text ("URBANO"/"RURAL"), and that probably matches the stored values, but it is worth checking. A test should confirm that the key-prefix match and the owner-name match each return the expected keys.